The phone UI test that searches the Tourism section still looks for the "visa regime" post and checks its picture, title, body text and e-visa portal link. The test should instead walk through the "weather and seasonality" post, so the search-to-detail flow keeps being covered against the content the app now shows.

Right now the test opens the main screen, taps "Tourism", opens search from toolbarItemRight and searches for "visa". It waits for a SearchResultText reading "visa regime", opens item 1 of searchRecycler, and asserts on the detail screen. It expects a carousel showing item 1 of 2, the menu-visa-1.jpg image, the "Visa regime" title, body text starting "Citizens of many countries", and a tap on "e-visa portal" that logs an external VIEW intent. Those expectations are tied to the visa post, and I want the test to follow the weather post instead.

I'll keep the same flow and assertions and only swap the content. The query becomes "weather", the result becomes "weather and seasonality", and the image, title, body prefix, link label "forecast for Batumi" and logged URL change to match. The carousel stays at "item 1 of 2", which I still need to check against the weather post. The result index of 1, the PostDetailActivity check and NoErrors stay. The test should pin down that the external link leaves the user on the post detail screen.